When a main window is open but nobody is using it, the command broker keeps refreshing the Enabled state of every registered menu item and button on each idle pass. Under Mono, a command whose CanExecute reads the clipboard, such as Paste, makes X events. Those events raise Idle again, so the window loops, keeps the CPU busy and keeps asking the clipboard's owner process. The refresh should happen only when something may have changed the states. Commands still need to reflect the current state when the user turns to a menu or button.

Today CommandBroker hooks Application.Idle in SourcesChanged as soon as any source is registered. Its Application_Idle handler calls _cscSources.UpdateStates() unconditionally. That calls each command's CanExecute on every idle pass. Under Mono, reading the clipboard produces X events. Those events make the message loop go idle again, so Idle fires, UpdateStates runs again, and the clipboard is read again. The window never settles, and the clipboard owner is queried over and over even though nothing happened.

The cause is that every idle pass triggers a refresh, whether or not anything changed. I want the refresh tied to a stale mark instead. I'll keep a _bStatesStale field that starts true, so the first idle pass still gives correct states. Application_Idle refreshes only when the mark is set, and clears it before calling UpdateStates. That way anything raised during the refresh can't immediately re-arm it. Throttling by time or debouncing Idle is the other option, but it would still poll forever and is harder to reason about.

Three things should set the mark. SourcesChanged sets it, since a newly added source needs its state. Run sets it after Execute, whether or not the command succeeded, because executing may change what else can run. User input is the third, so that a menu or button is right when the user turns to it. For input I'll make the broker an IMessageFilter. PreFilterMessage marks the states for key messages 0x0100 to 0x0109 and mouse messages 0x0200 to 0x020E, and always returns false so the message is dispatched as usual. The filter is added and removed alongside the Idle hook in SourcesChanged, under the same _bIdleHooked flag. A closed window's broker therefore isn't kept alive by the application's filter list. The class summary and the SourcesChanged comment need updating to say when the refresh now happens.

On edge cases: state that changes without input or a command, such as another program putting text on the clipboard, won't show until the next key or mouse message. That seems acceptable, because the user must move or type before using the control anyway. Mouse moves also arrive often, but each one causes at most one refresh per idle pass, not a loop.

The test should register a source whose command's CanExecute reads the clipboard and counts how often it is asked. It then starts a clipboard owner process and runs about half a second of a modal message loop that nobody touches. The count should stay within a small range, not climbing with each idle pass, and the button should end up enabled because the clipboard holds text.